Three problems in the web console's virtual machine pages. After importing a VM under a new name, its edit page still shows the name from the imported descriptor, not the name it was imported as. Allocating resources to a host fails or misbehaves when the VM server and datastore are left on automatic selection, which is exactly what the form sends by default. And for a host whose group has no VM model, the allocation page's VM model list should offer only the "not assigning" entry. Each of these should work as a user filling in the forms expects.

The existing import test checks that an imported VM appears under its new name on the dashboard and in the VM server's stopped list, but nothing looks at the VM's edit page. There the name is probably read back from the stored descriptor, which still carries the old name. I can pin this down by finding the imported machine through UniversalConnectorServer.EnumerateMachineByVMServerMachineId with the VM server's id, selecting the one named "imported-" plus the test name, and asserting that VMEditAction's show response contains a "vmname" of that imported name.

The allocation test currently submits an explicit VM server id in vmserverlist and no datastore at all. The real form sends the placeholder values vmserverlist_blank and vmfslist_blank when the user leaves both on automatic, and the submit path probably tries to parse these as identifiers or matches them against nothing. I'd rather make the test send what the browser sends than keep a friendlier request that hides the failure. The server side then has to treat these blank markers as "choose for me", picking a VM server in the group and a datastore on it. The assertion stays the same: the new VM shows up in the VM server's RunningVMList, which proves that the automatic choice landed on the only candidate.

The third case is an edge case of the same page. A general group with a host but no VM model should still render the allocation page, and its vmmodelcombobox should contain exactly one menu item, the "not assigning" entry whose id is the empty string. The code that builds the combo probably assumes at least one model, or adds entries that do not apply. The new test creates the group and host through VirtualSiteTests.Change, registers cleanup with DeleteHosts, deserializes the combo's JSON with JavaScriptSerializer, and uses Single on the menuitems so that any extra entry fails the test.

Beyond these tests, the fixes belong in the edit action's name source, the allocation submit handling of the blank markers, and the model combo builder. I still need to check where each of those lives. The tests should cover all three end to end through the pages a user actually hits, so that a regression in any one of them shows up.